In the settings module's notification handlers, the cast notification locals have cryptic names that do not match their types. In the save-settings handler the game settings notification is called `slg`, and in the delete-account handler the delete account notification is called `chg`. Neither name says what the object is, and `chg` suggests a "change" notification that has nothing to do with deleting an account. A reader has to scroll back to the cast to find out. The locals should have descriptive names that match their notification types. Behaviour should stay exactly the same.

In OnSaveSettings the incoming INotification is cast with `as` to GameSettingsNotification and stored in `slg`. The method then reads each toggle's isOn from it. The three visitor toggles set _settings.VisitorCapLevel. BlockMiniquests picks the popup filter level. BlockInvites is inverted into AllowFriendRequests. AutoDeleteAcre, Sound and HideSpecialNPCPublic are copied directly, and NoAutoAcre is inverted, as its comment explains. In OnDeleteAccountClosed the cast result is called `chg`, and only its Password.text is passed to _settingsManager.DeleteAccount. Neither abbreviation matches its type, and `chg` is misleading here.

I am renaming `slg` to `gameSettings` and `chg` to `deleteAccount`, each following its type name. I considered `settingsNotification` for the first. I prefer `gameSettings` because it sits naturally beside `_settings` without being confused with the field, which has the underscore prefix. I am not adding a pattern-matching cast or a null check. That would change behaviour when the notification is a different type, and this task is strictly a rename. Any null dereference risk that exists today stays as it is. The comments, including the inverted-NoAutoAcre note, still read correctly after the rename.

The edge cases all concern keeping behaviour identical. Every reference in each method has to be renamed, or it will fail to compile. The visitor-cap conditions must stay the same: each still checks isOn together with `!=` against the current level. The negations on BlockInvites and NoAutoAcre must stay in place. Both names are locals, so nothing outside these two methods can depend on them, and no other file needs to change. I should check that neither method already has another local or parameter called `gameSettings` or `deleteAccount`. The names are probably free, but a quick look avoids shadowing problems.

No new tests are strictly needed, since behaviour does not change. If the module has tests, they should still pass unchanged. Useful ones would confirm that a GameSettingsNotification with a given set of toggles produces the matching _settings values, especially the two inverted fields and the visitor cap. They would also confirm that OnDeleteAccountClosed forwards the password field's text to DeleteAccount unchanged.